The PostgreSQL object model code no longer builds against the current data-provider and utility APIs. Function and procedure argument loading reads the `arg_type_names` and `default_array` arrays by column name. It maps argument modes through a helper name that has since been consolidated, and it walks tokens through an old token interface. Other PostgreSQL object classes hit the same mismatches. The code should compile again, and argument types, directions and defaults should keep loading exactly as they do today.

Today the argument-loading code asks the data reader for `arg_type_names` by name, and it does the same for `default_array` when that column exists. It turns each mode string into a `ParameterDirection` through `ParameterDirectionFromString`, and the default-value splitter iterates tokens as `IToken`. The provider's `PgSqlDataReader` is now the one consumers are expected to use. Sibling classes are switching `GetPgSqlArray` to take an ordinal from `GetOrdinal`, so I take the name-based overload to be gone or not to be relied on. In the same way, another PostgreSQL class now calls `PgSqlDbObjectUtils.GetParameterDirection`, so that is the single mode-to-direction helper to target.

The fix is narrow. I wrap each column name in `dataReader.GetOrdinal(...)` rather than adding my own name-to-index helper, which matches what the other PostgreSQL classes do. I replace the direction helper call and change the loop variable to `ICodeToken`. The existing guards stay as they are: `HasColumn` still decides whether each array is read, and `IsNull` and `IsEmty` still decide whether defaults fall back to a repeated null sequence. `GetOrdinal` is only reached after the column check, so a missing column still takes the fallback path and does not throw. I still need to confirm that `ICodeToken` exposes the `Type` member that the bracket-depth logic compares against `BpTokenType`, and that `GetParameterDirection` handles the same mode strings the old helper did.

Tests should cover a function with typed arguments, an output or variadic mode, and defaults. They should check that types, directions and default strings come out unchanged, including when there is no default array and when it is empty. They should also check that commas inside square brackets do not split a default value.